When the game language is Japanese (the "Language" preference set to 2), this conversation shows the same line over and over: "ああ、それは再び、裸のピンクの変態犬です...". It is a leftover from another scene and has nothing to do with what the characters are saying here, which is about handing over items, getting tokens in return, a cheese reward and an iron pot. Japanese players should get a real translation of each line so the scene makes sense, matches the other languages, and keeps its jokes and tone.

In `TalkBoxGroupScript`, each line of this conversation has its own method. Each method checks `PlayerPrefs.GetInt("Language")`, sets `readInformation` for the matching language, and then calls `hideTalkImage()`. In every Japanese branch, `readInformation` is set to the same leftover sentence about the naked pink pervert dog. So a Japanese player sees one repeated, unrelated line for the whole exchange, while the other language branches probably carry the real script. The control flow is fine. Only the Japanese text is wrong.

The fix is to give each Japanese branch its own line that follows the conversation. One character protests that their items are being taken. The other explains that the items were put in the blue box to begin with, so they go back to public use, and that a token is given in return. The first asks whether this is like junk collection. The answer is roughly yes, but mainly because items carried forward could affect later stages, with a warning not to hide any. The first then fears a body search. A jab follows about someone who never wears clothes. The cheese challenge with a special reward comes next, then the request not to be hit with the iron pot, and the suspicious reply asking whether they were hit with it before. The scene ends with a cough, a trailing "how...", a sign for an employee-only passage, and a plain "got it." I'll write these in casual spoken Japanese with the teasing tone the scene needs, rather than a stiff literal rendering.

I'm changing only the string literals and leaving the method structure alone. The code does suggest a cleaner setup, such as a lookup table keyed by language and line, which would stop this kind of copy-paste placeholder from coming back. But that would touch every language branch and every method in the class just to fix one language's text. Editing the existing `readInformation` assignments keeps the risk small and the review easy.

A few edge cases need attention. Several lines are long, so I'm breaking them with `\n`, the same way the longer lines elsewhere probably do. I still need to check that the longest lines, the public-items explanation and the later-stages warning, fit the talk box without clipping or overflowing. I'm keeping half-width "?" and "!" and the "..." ellipsis. The old placeholder already used "...", so that should render, but the punctuation choice has to match how the text component lays out Japanese. A bigger concern is the font. If the Japanese text uses a static font asset with a fixed character set, the new kanji may be missing and show as empty boxes. Characters like 廃品回収, 鉄鍋, 従業員, 身体検査 and 納得 never appeared in the placeholder. That font coverage still needs a look.

Nothing else in the file has to change. The language checks, the `hideTalkImage()` calls and the order of methods all stay as they are. I should still confirm that each Japanese string sits in the method whose other-language branches carry the matching meaning, because the methods look almost identical and a one-off shift would be easy to miss. The employee-only passage line reads like signage rather than speech, which fits if that method is the sign. The cough and the "how..." should line up with the same beats in the other languages.

To test, I'll set the "Language" preference to 2 and play through the whole conversation. The check is that every step shows a different line, in the intended order, with no trace of the old placeholder. Line breaks should land where intended, no text should be cut off, and no glyphs should be missing. A quick pass in the other languages confirms they are unchanged.